When the HtmlBuilder example is given a template file that is missing, unreadable, malformed or invalid, it crashes with an unhandled exception and stack trace. It should instead print one line naming the file, the error type and the message, then exit with a non-zero status, so users can quickly fix their input.

Today the example reads args[0] with File.ReadAllText and passes the text, a VariableResolver and the XHtmlConverter to Builder, then calls Build(), with nothing around it. Any failure escapes Main: a missing file, bad markup, or a bad expression in the template. The Xml and SeldeTec.Evaluator namespaces are not imported yet, so the filter cannot name XmlException or EvaluatorException until those usings are in. I wrap only the read-and-build step and use an exception filter for InvalidOperationException, XmlException, IOException and EvaluatorException. I avoid a bare catch of Exception so that real bugs still surface with a stack trace. The handler prints args[0], e.GetType().Name and e.Message, then returns 1. I assume Main already returns int, which I need to confirm. Because the return happens before the output step, no partial page and no plain-text section is printed. The FeedCore example gets the same treatment, and the Excel example catches only IOException around its CSV read, without naming the file. A test should check that a nonexistent path and a malformed template each produce that one line and exit code 1.